A PiecewiseLinearPath3's save data can only be filled by hand today: there is no direct way to build it from a path, and the class has no parameterless construction path for loaders. I want a path to turn into its save form in one step, carrying its points and imported colour, so that saving is simpler and less error-prone.

Right now PiecewiseLinearPath3 has only the public constructor that takes a collection of Point3. It throws unless there are at least two points, which is right for callers but leaves no parameterless entry for a loader or serializer that fills fields afterwards. DataSaveClass has the points and ImportedColor properties and a shared LoadToPiecewiseLinearPath3 for the load direction, but nothing that goes from a path to its save data. Every caller probably repeats the conversion of points to Point3DP.

I'll add a private parameterless constructor to the path. Keeping it private means outside code still has to go through the checked constructor. In DataSaveClass I'll add an explicit public parameterless constructor, because declaring any constructor removes the implicit one the serializer needs. I'll also add a constructor that takes a path and maps each point through Point3DP.GetDataPackage and copies ImportedColor. This matches what CoordinatePlane3.DataSaveClass now does. A test should round-trip a path through DataSaveClass and LoadToPiecewiseLinearPath3 and check that the points and the colour survive.